The redimension-selection command in the main view's results panel fails when no re-dimensioning results are available yet, for example before any results have been loaded or synced. Running the command in that state should do nothing harmful and must not throw.

Right now `RedimSelectionsUiCommand` calls `SelectMany` directly on `results.AvailableReDimItems`. It then removes the element ids of the selected results and passes the remaining set to `Import2Revit`. If `AvailableReDimItems` is still null, which is probably the case until results have been produced, the `SelectMany` call throws an `ArgumentNullException` inside the command. I could add a null check and return early. But falling back to an empty `List<RedimItemViewModel>` keeps the expression a single pipeline, and `Import2Revit` then simply receives an empty set. I still need to check that `Import2Revit` handles an empty set without side effects.

`SelectedResults()` may have the same weakness. I will look at how it gets its items rather than assume it is safe. The other commands in this block, such as the show-selection command, rely on `SelectedResults()` too. A test should pin down that invoking the command while `AvailableReDimItems` is null does not throw and leads to an import with no elements. It should also check that the behaviour with populated items stays unchanged: the ids of available items minus the ids of selected items.